Several GUI test classes each carry their own copy of "switch to a tab" and "set the detector on the Detector tab", and the copies have drifted: they differ in detector model, in whether they refresh the UI, and in whether the confirmation message is checked and cleared. Some tests also drive handlers of buttons that are hidden in this version, so no user can reach them. I want one shared way to do these steps, used the same way everywhere, and tests that only exercise what users can reach. That keeps the suite consistent and cheaper to maintain.

In this test class, a private Tab helper selects a page on tabMain and calls Application.DoEvents. A private SetDetector helper picks the first detector name and model index 1 ("Other (custom)"), enters the width and height, picks the first file type, clicks btnDetcSet, asserts that the only message is "Set as the initial value?", and clears Messages. Other test classes have their own versions. One Tab copy is identical. AveTab repeats the detector steps inline, and its first tab switch skips DoEvents. EnterSub picks model index 0 and clicks Set without clearing the confirmation message.

I want a single Tab and SetDetector on the shared fixture so every test reaches the same state the same way. The fixture's SetDetector will not assert anything. It will return the messages shown and clear them. Most callers only need the detector configured and can ignore what comes back. The one test that is about the Set button, DetectorSet_WritesDetectorToConfigAndTabs, can assert that the returned array equals exactly { "Set as the initial value?" }. That keeps the check it had, in the place where it matters. I prefer this to having the fixture assert. An assert inside shared setup would fail in the wrong test and hide what was being tested.

EnterSub changes from model index 0 to the custom model at 64 x 48, so its comment needs updating. Messages are now cleared after Set there too, so the Sub-tab tests no longer see the Set confirmation in fx.Messages. Their message assertions use Contains on specific lines, so they should still pass, but I still need to check each one. AveTab collapses to fx.SetDetector plus fx.Tab calls, which also puts DoEvents after every tab switch.

Then there are the tests of hidden features. By their own comments, the Detector tab's "Output" group and button are hidden in this version, and so is the Mask tab's "Read" button. The DetectorOutput_SumOrAverageOfFolderReadsBack theory, DetectorOutput_EmptyFolderOrImagesOfTwoSizes_NoOutput and MaskRead_MasksReadOneAfterAnotherAddUp all reach those handlers by reflection through fx.Call. No user can trigger that path, so I am dropping these tests instead of carrying them forward. With MaskRead gone, ShownMask has only one caller, the "Drawing" test. Its three lines go inline there: a H-by-W array filled by uclPict.GetMaskData, with the error string passed to the assert. The related cleanups elsewhere remove the About test and the fmProgress and fmFileList dialog tests. That leaves DialogTests covering only fmConf, so its summary narrows to fmConf and the unused using directives go.

DrawOnMaskTab and DrawCalibrant move to fx.SetDetector and fx.Tab. DrawCalibrant passes CW and CH, so the shared helper must take the size and not assume the class's W and H. The helpers in this class keep using the local Ctl accessor. The fixture's versions use its own Get, which reaches the same controls.

What the tests should still pin down: a Set with no detector name selected gives the "Please select the detector name." message and leaves Config.FileType empty. After SetDetector(W, H), the config holds PILATUS, PILATUS_CUSTOM, .tif, the given width and height, and a pixel width of 0.172, and lblMskDetcModel shows "120 x 100". The Set click produces exactly the one confirmation message. The painted-mask and calibration tests should behave as before, now with the shared setup under them.